The MarkupTypes enum has many alias names for the same values: Dealer, NonCataloged and MarkupTypePercentage all mean Markup, and None or NotApplicable mean Neither. The aliases make the pricing code hard to read. Each direction should have one name.

Today this class sets m_iMarkupType to (int)MarkupTypes.MarkupTypePercentage in its initializer. The XML writer leaves out the "markuptype" element when the stored value equals that same alias. MarkupTypePercentage is just another name for Markup. So is Dealer in the pricing helpers, NonCataloged in the line-item copy code, and DML_MARKUP_DEALER in the quote controls. Readers cannot tell that these checks all test the same value. I plan to delete the alias members from the enum rather than keep them as obsolete, because leaving them lets the drift come back. Every caller then has to move to Markup, Discount or Neither.

In this file the change is small: both uses switch to MarkupTypes.Markup. The integer is unchanged, so existing XML without the element still loads as the markup (percentage) type, and written output stays the same. The other uses need the same update, including the None and NotApplicable checks that become Neither. A test should round-trip a fresh instance through the writer and loader, check that no markuptype element is written, and check that the type stays Markup.